The BRATALIX test class still has a case that pins the tracking query's failure message for an unknown number, and the `using` it needs. That query only ever throws, so the case guards nothing useful. Drop it, and make the class summary say the query only throws and that only the submit rules are covered.

The BRATALIX test class has a case, QueryLogisticsInfo_ReportsTheNumberAsUnknown, that calls BRATALIXLogistics.QueryLogisticsInfo for "LX001CN" and asserts an Exception whose message is "单号不存在". The query only throws, so this test locks in an error string rather than behaviour. The sibling test classes are being trimmed the same way: CALVERO's NotSupported query check and the Eccang-style query error tests also go. The remaining tests cover the rules that gate a submit, built on LogisticsResult2 and LogisticsProduct2, and they stay as they are.

I delete the test rather than rewrite it, because there is nothing real to assert about a query that only throws. ShopType came in through JSON.GTA.API.Contract and was probably used only in that call, so I drop the using. I still need to check that no other test in the file uses that namespace. I also reword the summary so it stays accurate: the label job still can't compile under Mono because of Helper.ValidationLogin, and the query only throws. No new test is needed; the submit-rule tests still have to pass.